When a skip ticket report contains more than one job, every job's declaration and conditions blocks are drawn at the same fixed position on the same page. They overprint each other and the output is unreadable. Each job should get its own clean page.

Right now the loop over `data` builds a table for each `SkipJobDetails`. The comment notes that the declaration and conditions blocks below use fixed coordinates. With several jobs, every iteration draws those blocks again at the same place on the current page, so they stack on top of each other. Because the positions are absolute, reflowing the content would not help. The simplest fix is to give each job after the first its own page by calling `PDFDocument.NewPage()` at the top of the iteration. I'm guarding this with a `firstJob` flag so the first job stays on the page where the header and spacer paragraph were already laid out. Calling NewPage unconditionally would either leave a blank first page or push the first job away from its header.

One thing still needs checking. The header and the spacer paragraph are added only once, before the loop, so later pages probably have no header unless a page event redraws it. The fixed-coordinate blocks should land correctly on the fresh page.

A test should pin down three things. A single-job report produces one page, as before. An N-job report produces N pages. Each job's blocks appear on its own page.